Our stage tests, and others like them, wrap every subscription to the static game events in try/finally blocks just to unsubscribe afterwards. That boilerplate hides what each test checks. Audio assertions also depend on a test-only list of played sounds kept inside the game code. Tests should subscribe plainly without leaking into later tests, and should check sounds through the game's own audio state.

Right now each test in StageObjectTests declares a typed delegate local, such as an EventManager.SeaTriggerHandler or an EventsManager.ScoreHandler. It adds that delegate to the static event, runs the scenario inside try, and removes it in finally. This matters because EventManager.onSeaTriggerE, onBallCollisionE and EventsManager.onUpdateScoreE are static. A handler left attached would keep counting sea, hits or score in whatever test runs next. The cleanup is correct but noisy, and the same pattern repeats across the moving, cutscene and modes tests. I would rather have the harness guarantee isolation. Whatever resets static state between tests probably needs to clear these event fields too, and I still need to confirm that happens before every test. Once it does, the tests can subscribe inline lambdas and drop the typed locals, since nothing needs a handle to unsubscribe with.

For audio, the test asserts that "Sound_Can" and "Sound_Plastic" are in AudioController.Played, which is a recording list. I will instead ask AudioController.IsPlaying for each name. One edge case needs care. IsPlaying reflects what is sounding at assertion time, not what was ever played. Both collisions happen within the one second of Host.Run, so both clips should probably still be playing, but a very short clip could already have finished. The crate test should still pin sea at exactly 1 after kicking "extra". The pair test should still pin hits at 2 and score at 250.